Several of our PlayMaker actions ignore what they are given. GetDirection ignores its pos input when the target is gone. AttackTrigger2dEvent always hits with the skill's first attack, whatever skillDataIndex is set to. UpdateBattleObject and UpdateBattleStatus call Finish when a role's battleObj is missing, but then keep running and fail on the null. Each action should honour its configured inputs and do nothing more once it has finished. A test should cover all four inside real FSMs, so that designers' settings in the inspector mean what they say.

In GetDirection, the branch for a set pos assigns `pos = pos.Value`. That writes the vector back into the FsmVector3 itself, and targetPos is never touched. It stays at Vector2.zero unless target.Value is non-null, so once the target is destroyed the direction is worked out against the origin rather than the configured point. The fix is to assign into targetPos. The target check still comes after and overrides it, so a live target still wins over pos.

In AttackTrigger2dEvent, the entry code subscribes to the trigger observables and then sets skillDataIndex to 0. That is a public field set in the inspector. Clearing it on every entry means every hit from that state reads attacks[0]. I could work around this by indexing some other way, but the field is already the intended input, so the right move is to stop resetting it. I'll leave TryDoAttack alone.

UpdateBattleObject and UpdateBattleStatus have the same flaw. When role.battleObj is null they call Finish(), but Finish doesn't return. UpdateBattleObject then goes on to the property-name index lookup and reads from a null battleObj. UpdateBattleStatus goes on to Call(). A `return` after Finish() in both places is the smallest correct fix. Guarding every later access would spread the null check around for no gain, since there is nothing useful left to do without battleObj.

The test should drive all of this through real PlayMakerFSM components rather than calling the actions directly. Each FSM gets a "run" state holding the actions and a FINISHED transition to "done". A small helper keeps that setup short.

For the battle actions, I'll use a Role with no battleObj. The test checks that the status FSM reaches "done", that saveValue keeps its -1 sentinel, and that no exceptions are recorded. For GetDirection, I'll give it both a target and a pos on opposite sides of the owner, with isUpdate on. I'll assert RIGHT while the target lives, then destroy the target, run more frames, and assert LEFT. The second assertion is the one that fails while targetPos stays at zero. For the attack, I'll build an AttackSkill with two attacks of different damage and set skillDataIndex to 1. The attack box is a trigger collider overlapping a hero tagged "Player", whose "beaten" FSM has damageArgs and attackObject variables. The test asserts that the damage delivered is 7, not 1. Running two frames should be enough for the trigger to fire and for the FSMs to settle. If the physics overlap turns out to need more frames, that still needs a look in this harness.